The Splash window setup code has accumulated small naming and clutter problems. The method that strips the window border is called RemoveBord, the SetWindowLong import has an oddly underscored parameter name, and there is a throwaway local handle plus an unused boolean holding a SetWindowPos result. Related scripts have the same kind of misspellings and leftover locals. I want these tidied so the code reads clearly, with no change in behaviour. Both calls that position and show the window must stay.

In Start, Splash calls RemoveBord. That method reads the screen size through GetSystemMetrics, works out a centred rectangle, and finds the Unity window with FindWindow. It stores the result in a local handle, copies that into the Handle field, and sets the style to WS_POPUP through SetWindowLong. It then calls SetWindowPos twice. The second result goes into isok, which nothing reads. The name RemoveBord is a truncation of RemoveBorder. The _nIndex parameter on the extern doesn't match the naming of its neighbours. Neither name affects marshalling.

I'll rename the method to RemoveBorder and update its caller in Start. It is private, so Start is probably the only caller, but I'll search the project to confirm. I'll rename _nIndex to nIndex, because DllImport binds by entry point and argument position, not by parameter names. I'll assign FindWindow straight into Handle. I'll keep the second SetWindowPos call and only drop the unused isok. Removing the repeated call would be a behaviour change, and that is outside a cleanup.

The same pass covers related scripts. HandelShowWindowMsg becomes HandleShowWindowMsg, and the call site in Build changes with it. LoadXML2 becomes LoadXML. Build also loses an unused showStep set and some redundant temporaries. HandleShowWindowMsg is public, so I still need to check whether any SendMessage call or inspector hook refers to the old string name. There is no logic to unit test here. The check is that the project compiles, and that at runtime the splash window still comes up borderless and centred at the computed size.